Element classes each look up their constructor error text differently: RS.WRS, Utility.GetResString, AtomResource.String. They also compare against PDFVersion.Unknown. The goal is one shared message lookup across all element constructors, and the version fallback in GetEntryVersion using PDFVersion.None throughout, so the element classes are consistent.

This element's two constructors call Assign and throw an ArgumentException when it returns false. The message comes from RS.WRS("InvalidObjectType"). Sibling elements such as SlideshowElement, SoftMaskElement and FunctionElement use Utility.GetResString or AtomResource.String for the same job. Because the lookup differs from class to class, the way messages are resolved can drift. I'm moving every constructor to the same accessor, am._, and keeping each class's existing resource key. Here that key is "InvalidObjectType", not "CtorBadAtom". Someone still needs to confirm that each key exists in whatever store am._ reads, or the thrown message will be wrong or empty.

GetEntryVersion returns the base class's version when the base knows the entry. Only otherwise does it consult the local switch. The "not known" sentinel is written as PDFVersion.Unknown, and the wanted name is PDFVersion.None, so both the comparison and the comment need updating. The comparison is a plain inequality, so behaviour stays the same as long as None plays the role Unknown played. A test should check three things: a rejected atom throws ArgumentException with the resolved text, a base-known entry returns the base version, and an unlisted entry returns None.